Streaming navigation maps break after a single bad block read. If reading a block comes up short, the map drops its file handle. Every later block load then fails on the missing handle instead of reading. The failed block also stays queued, and because it is the heaviest entry, the per-frame loader keeps choosing it, so the other blocks never load. One corrupt or truncated block should fail alone: the rest of the map should keep streaming, and a later request should be able to retry it. The navigation map fields and methods should also have readable names so this code can be maintained.

In streaming mode, `DoLoadMapBlock` seeks into `m_kFilePtrInfo.FilePtr` at the block's offset and reads `blockSize` bytes. When `readSize != blockSize`, it logs, calls `ReleaseFilePtr` (which sets `m_kFilePtrInfo` to null) and returns null. The existing comment already admits the result: every later load dereferences the null handle. Nothing on that path reopens it. Only the success path removes the block from `m_kPendingLoadDict`. So in the update loop, when the failed block wins the max-weight pick, `DoLoadMapBlock` returns null, the entry stays, and the same block is chosen again on the next frame. The other pending blocks starve.

I'll fix both halves at the point of use. In `DoLoadMapBlock`, just before the seek, I call `AcquireFilePtr` when `!m_bLoadAllBlocks`. That method already returns at once if a handle is held, so the common case costs one null check. After a short read, the next load reopens the file by `m_kFileRelativePath`. I could instead stop releasing the handle on a short read. But a short read may mean the handle is in a bad state, so I would rather keep the release and reopen lazily. In the update loop, when the chosen block's load returns null, I remove it from `m_kPendingLoadDict`. I considered a retry counter, but the queueing method adds the block again on the next request. Dropping it is simpler and gives retry-on-demand for free.

The null return also covers the earlier exits, such as an invalid index or a missing block head. Removing those from the queue is correct, because they would never succeed anyway. A block that is already loaded returns `GetMapBlock` and is not null, so it is unaffected. Load-all mode never reaches the reacquire call and still closes its file directly in the dispose path.

The rename goes together with this. The head type becomes `BlockNavMapHead`, with `BlockCount`, `BlockHeads`, `BlockSize`, `BlockCountX`/`BlockCountZ`, `Width`, `Height` and `BaseHeight`. The block becomes `BlockNavCommonMap`, with `BlockHead`, `Serialize`, `GetNormalGridData`, `GetNormalGridIndexPtr`, `FindOtherHeightGridIndexPtr`, `FindOtherHeightData` and `TryGetNearestGrid`. The cell becomes `BlockNavGridData`, with `Walkable`, `HeightCount`, `MeshY` and `SetCornerType`. The resource manager calls become `Instance.OpenFilePtr`/`CloseFile`. The block-head struct's fields stay as they are. One change is more than a rename: `BlockNavCommonMap.IndexPool` is now typed `GridAllocator`, so passing `this` no longer fits. In both the bulk-parse and per-block paths I set it to `Singleton<GridAllocator>.Instance`. The block's dispose frees grid offsets through `IndexPool.Free`, so I should still check that freed indices really come from that shared allocator and not from a per-map one.

The size check in the bulk parse stays the same apart from the type name. It is cells times `sizeof(BlockNavGridData)` plus other heights times `sizeof(DynamicHeightInfo)`, and blocks are still parsed at their own `Obf_RdA` offset. Other callers of the old names, such as pathing code that reads the head or the cells, need a sweep as well.

Tests should use a small synthetic map file: a few blocks, a border of unwalkable cells, and one cell with a second height layer. With that file, whole-file parsing should give the expected block count, `BlockCountX`, walkability and height lookup, and `BuildEdgeInfo` corners. For streaming, one block's head should point past the end of the file. The test should check that loading it returns null and leaves the queue, that a neighbouring block still loads after the handle was dropped, and that the update loop moves on to the other pending blocks instead of retrying the bad one.